The shared byte constants in Checksum are named after their values (ByteMaxLessOne, ByteMax, ByteFiftyOne, IntFive, ByteTwoAlt), so the frame parsers, serial reader, text decoder and log window read as magic numbers. Give them names that say what each byte means in the protocol.

Today Checksum exposes 254, 255, 51, 5 and 2 under names that only restate the value. Looking at the call sites, 254 is what the readers wait for before buffering a frame and what Parse and GetFrameLength check at the head. 255 ends the frame, with two trailing bytes after it. 51 is written to the port to stop. 5 is the fixed byte count added to the payload size to get a full frame length. 2 is the marker the log box looks for before clearing. So I'll rename them FrameStart, FrameEnd, StopCommand, FrameOverhead and ClearScreen. Values and types stay as they are, so behaviour does not change.

Because they are public static fields, every reference has to move together. That means the serial read loops, the send queue, Frame.Parse and GetFrameLength, the fixed-length frame class and TextFrame.Decode, plus the Forms log handler. While I'm in there, GetFrameLength has a literal 85 that should use ChecksumSeed, and the 8-byte data array should use PayloadLength. A build and the existing frame round-trip tests are enough to confirm nothing shifted.